The ViewGroup parameter of OnCreateViewHolder in the tree view adapter is named treeviewItem. Inside the method there is also a local treeViewItem, and the two names differ only by letter case. This is easy to misread. It also differs from the usual name for this override, which makes the method harder to follow and maintain. It should be renamed with no change in behavior.

Right now OnCreateViewHolder takes a ViewGroup called treeviewItem. It casts that to TreeViewItem into a local called treeViewItem, and passes the uncast value to the TreeViewItemHolder constructor. With two identifiers that differ only in case, it is unclear which is the raw parent and which is the cast row, and a reader can swap them by mistake. The RecyclerView override normally calls this argument parent, so I'll rename it to parent. I'll update the param tag in the XML docs, the cast, and the constructor argument so they all use the new name. I'm keeping the local treeViewItem as it is, since it really does hold the TreeViewItem.

This is only a rename. The existing comment still holds: the parent is expected to be a TreeViewItem that already has item info. The `as` cast followed by a dereference works the same as before, so a parent that is not a TreeViewItem still fails the same way. C# allows callers to pass this argument by name, so any call that names it would break. That is unlikely for a framework callback, but probably worth checking. No new test is needed; the existing adapter tests should pass unchanged.